The console host for the game is hard to use from tests and by hand. Commands that need an argument, such as tap or aim, run anyway when the argument is missing, and the null name then travels on into the lookups. The state readout also leaves out two things a test needs to know: whether the sniper zoom is active during a level, and whether the game is paused. The scene-building helpers now have new names, and the host should follow them. The wanted result: a missing argument prints the help text, and the state line reports zoom and pause.

Today the command dispatcher splits the input into words and sets arg to the second word, or null when there isn't one. It then passes arg into every case, so the argument-taking commands have to guard against null one by one. Tap does this with a ternary before calling GameObject.Find, and the aim path does the same before it falls back to NearestWithTag. Those guards hide the mistake. A bare "tap" quietly reports that it found no button, when the real problem is that the user gave no argument.

I want a single check right after arg is computed. If arg is null and the command is neither "quit" nor "show", I print Help and return true, the same way an empty line is treated. That lets me drop the null ternaries in Tap and in the aim code, since name can no longer be null there, and the aim fallback becomes a simple "if target == null". I prefer this to keeping the guards in each case, because scattered guards are easy to forget when a new command is added. The cost is that the whitelist must be updated whenever a new command takes no argument. I'll check the switch for any other command without an argument; if one exists, it has to join the exemption, or it will start printing help instead of running.

For the state readout, the level line already adds kills and escaped counts when level is 1 and a current mission exists. I'll add "  zoomed" there when SoldierCameraCS.isZoomActive() is true, so it only shows inside a mission. "  paused" goes on separately whenever Time.timeScale is exactly 0f, because a pause can happen outside a mission too. Both are appended before the line is printed.

The helper classes are renamed to MenusScene and LevelScene, so the scene registration, the RegisterPrefabs calls and the effects loop all need the new names. Tests should cover three things: a bare "tap" prints the help text instead of trying a lookup, the state output contains "paused" when the time scale is zero, and it contains "zoomed" once zoom is active during a hunt.